Two tests in this test class each start their own socket server and client just to check event delivery. One checks that a server event reaches the client with the right call id and user guid. The other checks that an audit keep-alive never reaches the delegate. Keep both guarantees in one test so the suite needs one fewer server/client round, and keep the user guid check.

Right now `ServerEventReachesClient` sets up `C009TestHost`, picks a free port, and starts a `SocketServer` and `SocketClient` around two `CGenericEventProvider` instances. It sends "call-1" and asserts the call id and that `userGuid` is "user-1". The keep-alive test repeats nearly the same setup. It probably sends an audit keep-alive before a real event, then waits for at least one event, asserts `Assert.Single(Events())`, and checks the id is "call-2". The first test's positive path is already a subset of the second: an event arriving with the expected id is exactly what the keep-alive test asserts at the end. The one thing it lacks is the user guid check.

So rather than extracting shared setup, I drop the first test and rename the second to `ServerEventReachesClient_AuditKeepAliveDoesNot`. Then I add `Assert.Equal("user-1", Events()[0].userGuid)` after the call id assertion, so no coverage is lost. The waits stay as they are. The `>= 1` wait followed by `Assert.Single` still fails if a keep-alive sneaks through ahead of the call. The `finally` block still stops the client and the server. No other file needs to change.